The feeding-zone view no longer builds against the reworked base library. Task results, list-change actions, command requirements and some namespaces were renamed or removed there, so the view's references are stale. It should compile again and behave exactly as before. Only a successful zone computation should create zones, and every inserted zone should still get its volume-share listener.

The view refers to members the base library no longer offers under those names. It checks the computation task against TaskResult.Completed. It hooks zone listeners when a list change reports ListItemsChangedAction.Add. Its menu command sets Requirements to CommandRequirement.ReadyAndNotBusy. It also imports Ixbera.Base.Presentation and Ixbera.Main.Markup. The sibling settings panel shows the new vocabulary: TaskResult.Success and Failure, TaskStatus.Executing, and requirement values given as plain ulong flags. So I map each old name to its counterpart. The zone check becomes Success, so a failed or canceled task still creates no zones and the error dialog still depends only on LastError. The add action becomes Insert. The requirement becomes the numeric flag, which is 2ul for ready-and-not-busy by analogy with the panel's 4ul for casting. I still need to check that value against the library's flag definitions.

I drop the two usings rather than keep them. They probably no longer resolve, and nothing here needs them. ICurveReal gets an alias to Ixbera.Main.Data, because it is probably ambiguous now with a type of the same name in another imported namespace. The new async tests cover the Success, Failure and Terminated semantics. For this view, a test should confirm that inserting a zone subscribes its VolumeShareProperty handler and that a non-success result yields no zones.